The test helper class for the DRARELIA tests can only build a fresh database, and nothing more. Upcoming tests for presences, children and the monthly reports each need a saved child with parents, prices and a weekly schedule. They also need that child's month of presences, built the same way the presences page builds it. Without shared helpers, every test file would repeat this setup and could drift from how the application really creates presences. We want simple shared setup so that these tests stay short and match real behaviour.

Today the test database helper creates and seeds a context and returns it, and that is all it does. The new presence, child and report tests all start from the same point: an Enfant linked to a Horaire and to Parents, with prices, and a month of Presence rows. The Horaire stores presence types as foreign keys (Presence1Fk to Presence5Fk), but the tests think in abbreviations like "1", "0,5" or " ". So I want a way to look up a TypePresenceId by Abbreviation, and the reverse, reading a presence's abbreviation through TypePresences.Find.

For the child, I'll save the Horaire and Parents first so their ids exist, then build the Enfant with fixed name, birth date and prices 30 and 18. Entry and exit dates and the first name stay as parameters, because the tests vary them. The schedule goes in as params of five abbreviations, Monday to Friday, which keeps calls readable. For the month, I'd rather reproduce what PresencesPage.FetchData does than insert rows by hand. That means looping day by day from the start to one second before the next month and calling enfant.CreatePresence. Then I save and return Presence.ListPresencesEnfant over the same range. This way the tests exercise the real closure, schedule and enrolment logic rather than my own copy of it. I still need to check that FetchData indeed uses this exact range.

Edge cases matter here. The month must include weekends and days outside the enrolment period, so the loop covers every calendar day. TypeId uses First, so a missing abbreviation fails loudly. The helpers need System.Collections.Generic for the List return type. The tests that use them should pin down day count, abbreviation and price per day.